When the pcapng dump parses a captured TCP/IP frame, it treats everything after the TCP header up to the end of the captured frame as payload. Short Ethernet frames carry link-layer padding, and those trailing bytes leak into the extracted TCP data as bogus payload. The dump should respect the IPv4 total length or IPv6 payload length so only real segment bytes are reported.

Today the parser checks the IP version, skips fragments for IPv4, reads the addresses, and sets `tcp` to the start of the TCP header. For IPv4 that is `ip + ihl`, and for IPv6 it is `ip + 40`. After that everything is measured against `packet.Length`. For a small segment on Ethernet, the frame is padded out to the minimum size, so the captured span runs past the end of the IP datagram. The padding then looks like TCP payload. The fix is to narrow the `packet` span to the length the IP header declares, right after `tcp` is computed, so the later `tcp + 20` check and the payload extraction both see the right bounds.

For IPv4 I read the total length at offset 2. I only trim when it is at least `ihl` and smaller than the captured data. A total length of zero is common with TSO offload captures, and it fails the `total >= ihl` test, so it is left untrimmed. I never extend the span. For IPv6 I read the payload length at offset 4 and trim to `tcp + plen` when `plen > 0`, because zero can mean a jumbogram or an offloaded packet. Tests should cover a padded minimum frame for both versions, plus zero-length headers that stay unchanged.